The scene-building code makes six hidden popup windows by writing the same three-line pattern by hand each time: create a hidden object under the UI root, put a text label in it, then add a button that calls a method on a component. The copies differ only in names, text and callback, so they are tedious to read and easy to get slightly wrong, for example by parenting the label to the wrong window. I want these popups built in a single consistent way, while keeping the resulting scene hierarchy, object names, texts and button callbacks exactly as they are now.

Today the builder has small helpers such as Obj, Label, Button and Anim. Each popup is still assembled inline from them. Examples are InfoWindow, HelpWindow and HelpImagesWindow for info, OpacityPanel and GpsMessageWindow for map, and MessageWindow for downloads. Each one creates a hidden object under ui, adds a label inside it, adds a button that calls a named method on a target component, and stores the window GameObject in a field. The only things that vary are the window name, the label name, the text, the button name, the target and the function string.

The fix is a small static helper next to the others. It takes the window name, parent, text, button name, target component and function name, and returns the hidden GameObject. Call sites become one line that assigns the result straight to the field, such as info.infoWindow, map.opacityPanel or downloads.MessageWindow. I pass the button name explicitly because the existing names do not follow one rule: "InfoWindowClose", "HelpClose", "CancelGpsButton", "MessageClose". Deriving them would rename objects, and something may look them up by name. I have not checked that yet, so I keep them.

The label names are the catch. Today they are inconsistent: "InfoWindowText", "HelpText", "HelpImagesText", "SearchingLabel", "GpsMessageText", "MessageText". I plan to derive the label name as the window name plus "Text". That keeps "InfoWindowText", but it turns "HelpText" into "HelpWindowText", "HelpImagesText" into "HelpImagesWindowText", "SearchingLabel" into "OpacityPanelText", and "MessageText" into "MessageWindowText". "GpsMessageText" becomes "GpsMessageWindowText". That conflicts with the goal of an identical hierarchy. Before I commit I need to check whether anything finds these labels by name, through Find or transform paths in the controllers. If anything does, I should pass the label name as a parameter as well, like the button name. No call site stores the label, so returning only the window is fine.

I am deliberately not converting every "Obj plus Label" group. LoadingWindow, for instance, keeps its close button in downloads.closeLoadingWindowButton, and it calls Button with the extra false argument, which the helper's Button call does not pass. Folding it into the helper would need more parameters or a second return value, and that makes the helper worse. The helper covers only the exact shape that repeats. Windows that need their button reference, or a different button setup, stay explicit. ARInformation also stays as it is, because it keeps its label in arInformationLabel.

Ordering matters slightly. Each window is still created at the same point in the sequence, with its label before its button, so sibling order under ui and inside each window is preserved. The helper always creates the window hidden through Obj with false, which matches every converted case. The button uses the same Button overload as before, the one without the trailing false.

A test should build each scene and pin down, for every converted window, that it exists under ui with its current name and is inactive. It should check that it has one label with the expected text, and one button with the expected name wired to the expected target and method string. Once I settle the label-name question above, the test should also assert the label names, so that any rename is a conscious choice.